The end-to-end tests drive real pages, navigation and view models, but each test body runs on whatever thread the test runner happens to give it. After the first await, the rest of the test can carry on on a pool thread while the app code it touches expects the app's single UI thread. That can make these tests flaky or fail in ways unrelated to the behaviour under test. Every UI-driven test, including each case of a theory, should run its whole body on the app's UI thread, the way the real app would.

Right now each test in the registration, start, history, chat, API, help, rate and ranking classes opens straight into its scenario. It registers accounts, navigates with `INavigationService`, taps through `Screen.Tap`, and reads `AppFixture.CurrentPage` or binding contexts. Nothing ties the test method to the thread the app's pages live on. Its continuations probably resume wherever the runner's context sends them. So a page can be built on one thread and poked on another, and code that checks or assumes the main thread misbehaves.

The fixture can't fix this on its own. `AppFixture` is shared and built once, but the synchronization context that matters is the one the test method's own awaits capture, and that belongs to each test run. A custom test attribute or runner could do the switch for every test, but it is heavier and hides the step. I prefer an explicit first line, `await UiThread.Enter()`, from the host project (hence the `PhoneHost` using where it is missing). It hops onto the UI thread, and everything after it in the method continues there. It has to be the very first statement, before any state is touched. In the goalkeeper sign-up test, the feature flags in `PrisaviaSettings.Features.Items` are swapped and restored in a try/finally. Entering first keeps the mutation and the restore on the same thread. The same applies to the first-run test that clears `PrisaviaSettings.Auth` and the login test that nulls `PrisaviaSettings.Session.PushToken`.

Every `[Fact]` and every `[Theory]` gets the call, since each inline case is its own run. I'm also adding it to tests that look UI-free, such as the API handler tests or the ranking sum test. `IApiHandler.RunAsync` and the sign-in flow probably touch loading indicators, dialogs or settings that the app treats as UI-bound. Skipping them would leave the same mixed-thread risk. Helpers like `Match.AcceptedAsync`, `RegisterAsync` and `LoginAsync` then run on the UI thread too, because they are called after the switch. I still need to check that none of them blocks synchronously on work that itself needs the UI thread, or the test would deadlock.

A test of the helper itself should pin down three things. After it returns, the current thread is the app's main thread. A later `await` that goes to the network comes back to that same thread. Calling it again from a test that is already on the UI thread is harmless.